When a replay reaches its end, either because the board decides the game or because the replay's record says it is over, no result screen appears. Viewers are left looking at a finished board without learning who won. The replay should finish the way a live match does: the end effects play, and then the result screen opens with the result stored in the replay's record. The replay should also not break when the player's view has no turn end button or status panel of its own. The replay controls still need to appear in that case.

Today the replay manager inherits its end handling from NetworkWatchBattleMgr and never overrides FinishBattle or InitiateGameEndSequence. Nothing in it builds or starts a result screen, so a replay just stops. The rest of the code also assumes BattleResultControl always exists. The message loop in the room-match code checks BattleResultControl.IsResultOn before it forwards each replayed message, and it dereferences the control without a null check. If the replay creates the control lazily only at the end, that loop has to treat a missing control as "result not on", so the lines that read it need a guard as well.

The replay can end along two paths: the board judges the end (FinishBattle), or the record dictates it (InitiateGameEndSequence with hasWon). I want both paths to call the base implementation first and then a single shared helper. The helper asks CreateBattleResultControl with BattleResultUIController.BattleResultObjectPass, and my understanding is that this returns true only when the control is actually made. That makes the helper idempotent if both paths fire. When the control is made, the helper queues an InstantVfx through VfxMgr.RegisterSequentialVfx so StartUI runs after the end effects queued ahead of it. The result comes from Data.ReplayBattleInfo.is_win and not from hasWon, because the recorded result is what the replay is supposed to show, and FinishBattle has no flag anyway. Calling StartUI directly would be simpler, but the screen would then cover the final effects.

On the button side, NtWaitTillTurnEndUIReady currently polls BattlePlayer.PlayerBattleView.TurnEndBtn and then attaches to TurnEndButtonUI.GetTurnEndButton(). If the view has no button, the coroutine waits forever and the replay controls never appear. I plan a small TurnEndButton lookup that tries the view's button first and falls back to SBattleLoad.m_TurnEndBtnUI. Both the wait loop and the AddChild call will go through that lookup, so they always agree on which button is meant. The fallback still leaves TurnEndButtonUI itself assumed non-null, and I should check whether any view can lack it. Similarly, StatusParentPanel may be null in such views, so setting the PP-effect sorting callback needs a null check. If it is skipped, the replay button's sorting order just won't follow PP effects, and I accept that.

Other places that touch BattleResultControl during a replay probably need the same null tolerance, and I still need to search for them.

Tests should cover a replay ending by the board and one ending by its record. In each case the result screen must appear exactly once, after the end effects, and show is_win from the record even when it disagrees with hasWon. Messages must keep flowing while no result control exists and must stop once the result is on. Finally, the replay buttons must attach correctly when the view lacks a turn end button.